Module cards that pass a size key always get a resize strip and persist their height, with no way to opt out. Some cards need a size key but must not be resizable, so callers need a way to turn resizing off per card. Callers of the subtle header should also be able to omit the row below the title when they have nothing to put there.

Right now `ModuleCardChrome.Card` decides whether to add the resize strip purely from `sizeKey`. When the key is null it returns the bare card early. When a key is present it always wires `OnSizeChanged` to set `scroll.Height` to `ModuleSize` plus the stored value, and adds the strip. A caller that passes a key for other reasons, but wants a fixed-height card, has no way out. I'll add a trailing optional `enableResize` parameter that defaults to true, so existing callers keep today's behaviour, and fold it into the early return: `sizeKey is null || !enableResize`. This skips both the strip and the store subscription, so a disabled card never picks up a persisted override. I'll keep the flag separate rather than asking callers to pass a null key, because the key may still matter to them.

`HeaderSubtle` makes callers pass `belowRow` explicitly even when it is null, so I'll give it a null default. I also want a `Path` alias for `Avalonia.Controls.Shapes.Path`. It probably clashes with `System.IO.Path` once the file uses shapes, and other files add the same alias. A test should check that a card with a key and `enableResize: false` has no resize strip and that its scroll height ignores stored size changes. It should also check that the default still resizes.